The test helpers that build a group and create one for an owner sit in the group test class, and other test classes reach into it to call them. The tag tests, for example, call a static on the group tests just to get a group to tag people into. That couples unrelated test classes and makes the group test class double as a shared library. Group setup should live with the other shared helpers that stand in for the site, next to registering users and adding calendars and events. The group test class should keep only what it uses itself.

Right now GroupTests carries two static helpers, a private NewGroupData and a public NewGroup. NewGroupData fills in a GroupData with the owner id as a string, the name, DateTime.Now as the created date, and a description of "Friends of " plus the name. NewGroup builds one of those, calls GroupDAL.CreateGroup with a status starting at 1, and then reads the owner's groups back with GetGroupsById. It matches on GroupName and returns the GroupId, or throws InvalidOperationException with "group not created". AddAndInvite and InvitationsOf are public as well. The tag tests call GroupTests.NewGroup directly, which is the coupling I want gone.

The need is one of placement, not behaviour. The Site static class already describes itself as what the tests do as the site does: registering users with their own names, making calendars and events, and setting what only SQL sets. Creating a group is the same kind of thing. I'll move NewGroupData and NewGroup into Site unchanged in meaning, add the BusinessObjects.Group and DataAccess.Group usings there, and widen its summary to mention groups. One small tidy-up: in NewGroup I'll keep a single GroupDAL for both calls instead of newing one up twice. That changes nothing observable.

I could leave the helpers where they are and just make the tag tests' dependency explicit, or create a separate shared group-fixture class. Leaving them keeps a test class acting as a library. A new class would split shared setup across two places when Site already exists for exactly this. So Site is where they go.

Once the two helpers leave, AddAndInvite and InvitationsOf have no outside callers. I'll make them private so GroupTests stops advertising a shared surface. That is probably right, but I still need to search the project for any other caller of them before narrowing. Every use inside GroupTests switches to Site.NewGroupData and Site.NewGroup. That covers creating, updating and deleting another owner's group, the book club, choir, hikers, runners and band cases. Both tag test calls switch to Site.NewGroup too. I should also search for any remaining GroupTests.NewGroup references in other test files so nothing fails to compile.

The helper's edge cases come along unchanged. It ignores the status and return value from CreateGroup and relies on finding the group by name afterwards. If an owner has two groups with the same name, it returns whichever GetGroupsById lists first. Tests avoid that because each registers a fresh owner via Site.NewName. In the Golf case, NewGroupData is built for the other user while the id comes from the owner's group. That stays as it is, since it's the point of that test, and UpdateGroup and DeleteGroup must still return false.

No new test is needed, because the behaviour is identical. What matters is that the existing group, invitation, holiday, search and tag tests compile and pass against the moved helpers. The owner-creates-group test still has to see CreateGroup return true with status 0 through Site.NewGroupData. The tag tests still have to get a real group id back from Site.NewGroup. If NewGroup ever fails to find the group, the InvalidOperationException message should surface as before.